The console program drives the FPGA card through a wrapper whose calls use unclear enum values (Opening, Cccccc, Fpgaresetnstop, Stop1) and ref output arguments. The wrapper is moving to clearer names and out parameters, and the program has to follow so it still builds. It should keep its behaviour: wait for the card, commit, print nine rounds of sixteen channel delays, then stop. It should also run end to end against a simulated card so it can be checked automatically.

Today the program polls Fpga.state with ref start and ref isinit and LVEnum_2.Opening until both flags are true, with no timeout. It then calls Fpga.commitstop with LVEnum_1.Cccccc. Each channel value comes from Fpga.readchannel with ref tval[channel] and LVEnum_3.Stop1. At the end it calls Fpga.commitstop with LVEnum_1.Fpgaresetnstop. These names say nothing about what each call does. The wrapper's state and readchannel now produce results rather than read them, so out fits better than ref. I rename the values to read, commit and stop and switch every call site to out. Passing an array element as out is fine in C#. I leave the loop structure, the sleeps and the printed text alone, because the test parses the output. The other uses of the wrapper still need a look so no old member names remain anywhere.

The test should pin the observable behaviour. The program is run against a simulated card whose channels report 100 ns and 235 ns. It should print "initial done!!!!!!" and exit with code 0. It should print exactly 144 "Delay between Channel" lines, with channel 0 always 20 and channel 1 always 47 in units of 5 ns. A direct test of the wrapper should check the same ready, commit, read and stop sequence, and that the start thread finishes after stop.